The desktop test host shares one local app data folder across all tests, under the common Home folder. State left by one test can leak into the next, so tests do not each start as a clean first run. Each test's data folder should get its own local app data.

Today TestHost.Build points HOME at the shared Home folder and sets XDG_DATA_HOME to Home/.local/share. Every test that builds a container therefore resolves the same local app data folder. Whatever the program writes there probably persists between tests, so a later test may not behave as a first run. I will move XDG_DATA_HOME under the per-test dataDir, in a "local" subfolder, and keep HOME as it is.

The folder has to exist before the program asks for it. On this platform the local app data path probably comes back empty when the XDG folder is missing, so I create it with Directory.CreateDirectory and pass its FullName. I will update the class summary to say local app data now lives inside the data folder. A test should check that two containers built on different data folders do not see each other's local state, and that a fresh one behaves as a first run.